On a first sign-in the app seeds default categories, recipe types, items and recipes on the phone, but the server only receives them when the user taps Sync Now. Until then the server lacks the defaults and Settings reports a pile of pending changes nobody made. Signing in should leave the server holding the same defaults as the phone, with nothing waiting to sync.

Today the seeded rows are probably written locally as PendingCreate and left for the outbox. The tests show this: the sync tests need a first RunSyncAsync reporting 20 pushed rows before anything starts Synced. The ingredient test also taps Sync Now first, so a delete becomes a pending delete rather than a plain local removal, and the settings test taps Sync Now after its delete and before Restore Default Data. Marking the seed as Synced without sending it would hide the count but leave the server empty. So I want the sign-in flow itself to push the seed once. After that, ServerCountsAsync should equal Defaults straight after sign-in. A later "tap 2 Sync Now" in Sync Settings should report "Push complete - nothing to push." and 0 pending.

Edge cases follow from every row now starting Synced. Deleting default Frozen becomes a pending delete. Restore Default Data has to put it back locally, and the server must still list Frozen afterwards. The test for an unreachable server can no longer count the seed as failures, so it adds one category, "Spices", and expects SyncResult(0, 0, 1) with one pending row. For recipes, removing a step or ingredient from a synced recipe now leaves PendingDelete children. Those rows must stay hidden from the screens and from step numbering, and must leave the server on the next sync. I'll add a test that checks both the local and the server copy.